On Mono, the report list on the car card does not behave. Clicking the tick box in the column header does nothing, so reports cannot all be ticked or unticked at once. Tapping a ticked report does not untick it. A tick can also fall back to an old value once focus moves to a button such as 選択診断履歴削除. Users then cannot reliably choose which diagnosis reports to delete. The header should toggle all rows, a row tap should flip only that row, and ticks should hold when focus leaves the list, on both .NET and Mono.

Today ipanel_datalist_vehicle_report handles every click in ipanel_datalist_vehicle_report_CellClick. A RowIndex of -1 with column 0 is the header. That branch flips checkedAll through SetCheckAll or SetUncheckAll and invalidates cell (0, -1), because the header checkbox is painted by hand. Any other row in column 0 flips that row's DataGridViewCheckBoxCell, and other body cells raise ListSelected. Mono raises no CellClick for the header row, so the header branch never runs there. I could try to detect header clicks from mouse coordinates. ColumnHeaderMouseClick is simpler: both .NET and Mono raise it. So I move the header toggle into its own ColumnHeaderMouseClick handler, keep the InvalidateCell call, and guard CellClick with RowIndex != -1. That way .NET cannot toggle twice from the two events.

The row toggle has its own bug. It compares ckCell.Value == ckCell.TrueValue, which is a reference comparison of two boxed bools. That is never true, so every tap writes TrueValue and a ticked row can never be unticked. I compare with object.Equals instead. The bool.Parse readback and the checkedAll bookkeeping after it stay as they are.

A third cause sits outside this handler. Mono starts a cell edit on a tap whatever the EditMode. When the grid loses focus, it writes the stale edit value back over the value the code just set. The column builder in the shared grid code should mark the checkbox column ReadOnly. The grids set these values in code anyway, so nothing is lost. The engine data list probably shares that builder. Its scenario test should then stop calling SetCheck and click the cell, then move focus away, so it exercises the same path a user does.

The tests need a real click, not a direct handler call. Otherwise the Mono-only event gap stays hidden. A helper should take the cell's display rectangle and send WM_LBUTTONDOWN then WM_LBUTTONUP at its centre through WndProc, as Mono's X11 driver does. For the car card, the test loads two reports, one finished and therefore ticked at load. It then checks that:
- tapping the finished report clears the tick;
- a header click ticks both rows, and a second header click clears both;
- after ticking the other report and focusing the delete button, the confirmation mentions 削除されます;
- only the 車検 report is left.